In AvatarClothesController, the private method that applies the upper-body texture is named in a way that suggests it only sets a name. It should be renamed to match its lower-body counterpart. The two paths then read alike and no one misreads what the method does.

AvatarClothesController has set_texture_lower_body and set_texture_upper_body_name. Both are called as a pair, once during initialization after the original body materials are captured, and again after the "init textures" comment further down. The upper-body method takes the SkinnedMeshRenderer from upper_body and works on it, which is the same kind of job as the lower-body method. So the "_name" suffix is misleading, especially next to a separate getter that returns texture_upper_body. Renaming it to set_texture_upper_body makes the pair symmetric and describes what the method does.

The method is private, so the only callers I expect are the two call sites in this class, and both need updating. I still want to search the project for the old name in case it is referenced by string, for example through SendMessage or an animation event, because a rename would break that silently. Behavior does not change, so compiling and checking that textures still apply on start is enough to confirm it.